Several test classes each carry their own private copy of the same routine for finding out which documents the stub viewer (stubs/Visualizador, preloaded by tests/run.sh) was handed, and the copies have drifted. The notas fiscais de entrada tests use a variant that returns the whole log as one string. I want a single shared way to ask this, used the same way everywhere, so the tests stay consistent and one fix reaches all of them.

Right now the notas fiscais de entrada tests have a private Aberto that waits up to ten seconds for visualizador.log in Dados.Pasta to exist and then returns the whole file, trimmed, as one string. The other classes (Compras, GeradorRelatorio, Retira, RelatorioClientes, Recebimentos) each define their own Abertos. It waits until the log has at least a given number of lines and returns them as an array, or an empty array if the file never appears. Recebimentos makes the count a required argument while the others default it to 1. Five near-identical copies plus one odd variant is the problem. I am moving a single Abertos onto the shared Dados helper, probably with the optional count defaulting to 1, and deleting every private copy, including Aberto here.

For this file the assertions check that the opened path ends with an expected name. The old helper compared against the entire log text. That only worked because EndsWith looked at the tail, which is the last line. I use Dados.Abertos().Last() rather than Single(). It keeps the same meaning if the log already holds earlier entries, and I am not sure these tests delete it first the way the other classes do. If the viewer is never called, the empty array makes Last() throw. That still fails the test, just as the old ReadAllText did on a missing file. The Recebimentos call sites need checking against the new signature. The tests should still pin down that the generated PDF and the DFE XML path are what reached the viewer.